The Gift tests repeat the same five-field list by hand in several places: giftCode, name, multiplier, adder and FBID. Each time a test checks a whole Gift, it builds that array again inline. This duplication makes the assertions noisy. It also makes it easy for one test to drift, for example by swapping the field order, or to miss a field if Gift gains one later. I want the tests to read the fields in one consistent way, so the assertions stay short and stay in sync. Test behaviour must not change.

Four tests compare an entire Gift against an expected object array: the copy-from-template test, the JSON parsing test, the missing-fields test and the serialize round-trip test. Each one writes out new object[] { x.giftCode, x.name, x.multiplier, x.adder, x.FBID } inline, and the expected arrays depend on that exact order. Each copy is a place where the order could be mistyped without anyone noticing. The expected array would then line up against the wrong fields.

I'll add one small static helper in the test class. It takes a Gift and returns those five values in the same order. Each test then passes the helper's result for its Gift straight into Assert.Equal. I prefer this to a custom equality comparer or to overriding Equals on Gift. Those would touch the production type or hide which fields are being checked. The explicit array still gives xUnit's element-by-element failure output. I'm keeping the helper private to the test class, since nothing else needs it.

The order has to stay giftCode, name, multiplier, adder, FBID, because every expected array is written against it. Boxing is unchanged. The ints, the float and the strings go into object slots just as before, so null for name and 0f for multiplier in the missing-fields case still compare the same way. The copy test's extra check that the template's FBID remains "a" is separate, and I leave it alone. No new test is needed. The existing four should pass unchanged, and that confirms the refactor preserved what they check.